The class used across the XlsAdapter code to describe a rectangular cell range (its bounds, copy behaviour and serialized size) is called ParentMenuAuto. That name says nothing about what the class is. It suggests a menu or UI element, yet conditional-format bounds, data validation, icon-set values and record writers all hold and pass it around as a range. Anyone reading BsonSymbol or the record-size code has to dig into the class to learn what it holds. I want the range class renamed so the name says it is an indexed cell range, with every user updated and behaviour left exactly as it is.

Today BsonSymbol keeps its enclosing bounds in a ParentMenuAuto field, BoolPrimitiveN. When there are no ranges it seeds that field with a fresh instance. Otherwise it copies range 0 through RedirectTo() and then walks every range, taking the smaller Locked and SegmentMatch and the larger LeasedValue and Track to build the bounding box. The clone path also copies the bounds through RedirectTo() so that later in-place updates don't leak between instances. The class is clearly a cell range with row and column limits, but its name hides that, and the same opaque name turns up in method parameters, static size constants and base-class declarations.

I'm choosing a plain rename to TIndexedRange over the lighter options. A using alias in each file would leave the misleading declaration in place and split the code between two names. A thin subclass carrying the new name would add a second type, and it would break the RedirectTo() casts, which would return the base type. Renaming the declaration and every reference keeps one type and one name.

The reference sites fall into a few groups. In this file they are the BoolPrimitiveN field, the BsonSymbol constructor parameter enclosingRange, the loop variable, both casts on RedirectTo() results, the clone, and BaseWrapper's base class. In other files, CV_modifier also derives from it. The record writer uses the static IsDisplayClass in size arithmetic and in GetLastLine2 calls. There is also the static ReadOptions call passed to Uncache, SyncAction.Values with its constructor, the CreateChange and TestAny parameters, and the formula builders FromNamespace, AdjustForScale, AddMap, CreateLayer and ResolveUsing. More files probably reference the type too, so I'll rely on the compiler and a full-solution search to find them all, including any reflection or string-based lookups, which still need a look.

Nothing about behaviour should change. A test should check that the bounding box from several ranges still equals the min/max of their limits. It should confirm that cloning a BsonSymbol gives independent bounds, so changing the clone's bounds leaves the source alone. It should also pin the record length computed from IsDisplayClass and SelectedIndex, so the written bytes stay the same.